When an EFT admin command or a reversal is started from the control panel, the show and hide events are raised as the control panel's own. The control panel needs a separate event so it can tell an admin transaction apart from opening and closing the panel itself.

Right now both the admin command path and the reversal path choose their show and hide events from a flag that says whether the call came from the control panel. If it did, they pass ShowHideEvents.ControlPanel, which are the same events the panel uses when it is shown and hidden. That makes a transaction running inside the panel look like the panel opening or closing, so the UI cannot react to the transaction on its own terms. The comment above the admin command spot still says the panel's own events are used. I need to reword it so it doesn't describe the old behaviour.

The fix is to add a distinct value to the ShowHideEvents enum and pick it in both places where ControlPanel was picked. I'm keeping the Transaction branch and the InAdmin and InReversal state choice as they are. Adding the enum value is not enough. Whatever consumes the show and hide events, probably the control panel UI and any switch over ShowHideEvents, has to handle the new value, or the transaction window may never appear. Tests should confirm that an admin command and a reversal started from the control panel raise the new event, and that calls made outside the panel still raise Transaction.